When an object's navigator entry changes, or its enabled state is toggled, the document does nothing, so the host's views keep showing stale entries. This happens, for example, after undoing an interface change on a property. The document should notify the host whenever a child's entry changes, including on enable/disable, so views can redraw it.

Today `UpdateEnable` in the document is an empty method. Its comment says the display of an enabled state is the host's concern and the model has nothing to refresh. The sibling `ChildUpdate` is empty too. So the model swallows every "this entry changed" signal, and the host has no way to hear it. The document already exposes `OnChildAdded` with a protected raiser, so the natural fit is a parallel non-serialized event for updates, raised the same way. It carries `DocumentEventArgs` with the child as sender. Polling or having views re-query everything would be heavier and would not tell them which entry moved.

`ChildUpdate` already has the info string, so it passes that along. `UpdateEnable` has no string, so I take `GetModelNavigatorInformation()` when the object is an `INavigatorItem` and pass null otherwise. Subscribers must therefore tolerate a null info. The handler is copied to a local before invoking, as the existing raiser does. A test should subscribe to the event, undo an `IsInterface` change on a property, and assert that the property shows up among the senders.